When the routine checks how many characters of a source string the proposed font can draw but the original font cannot, it can read one character past the end of the source. It also runs even when the length is zero. It should stay within the cchSrc characters it was given, because reading past the buffer can return a wrong count or touch memory it does not own.

Right now, once ppm returns a glyph set for hProposedFont, the code sets *pcchActual to zero and enters the scan whenever cchSrc >= 0. A length of zero therefore still enters the loop. On each pass it writes i + 1 into *pcchActual and breaks only when that count is greater than cchSrc. That lets the loop handle index cchSrc, which is one element beyond the source. The fix is to enter only when cchSrc > 0 and to stop as soon as the count reaches cchSrc. I am keeping the structure that checks after the increment instead of rewriting the loop header, so the existing early break on coverage stays exactly as it is.

A test should check three cases. With cchSrc of zero, *pcchActual must remain zero. When every character qualifies, the count must equal cchSrc and no read may go past the end. When the scan stops early on the first character the original font covers, it must still give the same count as before.